The data contract classes refer to the shared cache of property-change event arguments through a different using alias in each file. This address class calls it "b", another class uses "PropertyChange", another "Chps", and another "Proprietes". Someone reading a setter in one of these classes cannot tell what "b.Ville" points to without scrolling up to the usings, and the same cache has a different name in every file. The setters should name the cache type directly, the same way in every class, so the code reads consistently and is easy to search. Nothing the classes do at runtime should change.

Each setter in this address class follows one pattern. It compares the incoming value with the backing field and returns early if they are equal. Strings are compared with StringComparer.Ordinal.Equals, DateTime values with System.DateTime.Equals, and the other types with ==. Otherwise it assigns the field and calls OnPropertyChanged with a preallocated event-args instance from PropertyChangedEventArgsCache. The Id setter is the exception: it has no equality guard and always assigns and raises. The file reaches the cache through "using b = WebServices100.Model.DataContract.PropertyChangedEventArgsCache;", so every call reads like b.NumeroTiers or b.EstPrincipale.

The behaviour is correct. The problem is how it reads. A one-letter alias hides what the argument is, and a search for PropertyChangedEventArgsCache finds only the using line, not the uses. The sibling classes repeat the pattern with their own aliases: PropertyChange, Chps, Proprietes. The cache is one type in the same namespace as these classes, so no alias is needed. WebServices100.Model.DataContract is already the enclosing namespace, and the plain type name resolves without any using. I'll drop the alias line and write PropertyChangedEventArgsCache.X at each call site.

I considered two alternatives. One is a single shared alias across all files, but that swaps one arbitrary name for another and still needs a using line in every file. The other is [CallerMemberName], a string-based OnPropertyChanged. Changing the setters to that would give up the point of the cache, which is to avoid allocating a new PropertyChangedEventArgs on every change. It would also change the OnPropertyChanged and Notify signatures that these classes rely on. Spelling out the type name keeps the exact same static instances flowing through the same methods.

I need to be careful that nothing else shifts. Each guard, each comparison, and the order of assignment before notification must stay as it is, including the Id setter's unconditional raise. The static members keep their names (Id, NumeroTiers, IdModeExpedition, up to EstAdresseFacturation), and each must still resolve to the same field on the cache. In the Proprietes file the alias sits above the namespace declaration rather than inside it. The type still resolves there because the code using it is inside WebServices100.Model.DataContract. That file also has a comment that mentions "Proprietes" by name. Once the alias is gone, that comment should probably be reworded.

The same edit applies to the tiers class (PropertyChange), the class using Notify (Chps), the subscription-style class (Proprietes), and any other file in the namespace with an alias for this cache. I should search for "= WebServices100.Model.DataContract.PropertyChangedEventArgsCache" to catch them all. If some class in a different namespace uses an alias, it needs a regular using directive or a fully qualified name instead of simply losing the alias. I also need to check that no class declares a member called PropertyChangedEventArgsCache that would shadow the type.

A test should confirm that each setter still raises PropertyChanged with the cached instance. It should assert reference equality with PropertyChangedEventArgsCache.Ville, for example, and check that PropertyName matches the property. The test should also confirm that assigning an equal value raises nothing: the same string, the same DateTime ticks, the same numeric or bool value. For Id, it should confirm that assigning the same value still raises, because that setter has no guard. If the build passes and these event assertions hold across the touched classes, the rename is behaviour-neutral.